When an import hits a failure in the folders or checks step, the import still reports whatever the last step (the dta import) returned, so a broken folder or rule import can come back as success. The import should keep running the later steps but return the first failure code. That way callers and scripts see that something went wrong.

At the moment, after SetStatus(80), the import runs ImportFolders, ImportChecks and ImportDta in sequence. Each result is assigned straight into nRes, and the comment even notes that the returned code ends up being ImportDta's. Any earlier nonzero nRes is overwritten, whether it came from those steps or from the work before them. A failed folder import followed by a clean dta import therefore reports 0. I want the steps to keep running, because checks depend on folders through GetCheckTarget, and the dta may still carry alerting setup worth importing. So short-circuiting is not the fix.

Instead I'll put each step's result in a local nStep and only let it set nRes while nRes is still 0, so the first failure wins. Failures from earlier in the method are kept too. The comment needs to say the first failure is returned. A test should make one middle step fail, for example folders, while dta succeeds, and assert the import returns nonzero and the later steps still ran.